The deck-analysis names are misleading. The per-skill tally is called a "civilization" tally, the per-tribe tally is called a "resource" tally, and their counts are named Power and Score, even though each one just sums card quantities. Rename them so the skill and tribe views and the printout say what they actually compute.

In this view, the ability list is filled by iterating DeckAnalysis.TallyByCivilization(deck). Each row is bound from a CardTally, with the Power field written into the count column. Power is really a sum of entry quantities per Skill Base, and the sort orders by it. So the names describe something the data isn't, and that makes the "枚数" column hard to follow. I'm renaming at the source, to SkillTally, TallyBySkill and Count, rather than adding aliases or comments in the views. Aliases would leave two vocabularies in place.

Every caller has to move at the same time: this view's loop and BindCard, the tribe view's Bind (where ResourceTally becomes TribeTally and Score becomes Count), and both tables in the printer. Behaviour should not change. The tallies are computed and sorted the same way, and a zero Total still shows as an empty cell. A quick check that the rows and their counts match the previous output for a sample deck should be enough.